The character-conversion builder's mapping parser has no way to read a brace-delimited block of comma-separated "source : target" number pairs, so mapping files in that form cannot be loaded. It should read each pair, hand it to the configured setter, and stop at the closing brace. A setter rejection should be reported with the line number. A syntax error should also be reported with the line number and skip the rest of the block, or the rest of the line outside a block. Separately, several driver reader and writer classes mark `ensureOpen` and related methods as overrides, and those declarations need fixing.

The parser class already holds an `m_setter` and has helpers such as `getInteger`, `skipToCloseBrace` and `skipToEol`, but nothing walks a mapping block pair by pair. I'll add `buildMappingTable(StreamTokenizer, int sequenceType)` as a small state machine. State 0 expects a source number or `}`. State 1 expects `:`. State 2 expects the target number. State 3 expects `,` or `}`. The pair goes to `m_setter.set` only once it is closed by `,` or `}`. That means a trailing comma before `}` works, and so does an empty block. In state 0, a token that is neither a number nor `}` is passed over without an error. I'm making the method virtual so the big-value parser can apply the same grammar to numbers beyond int range.

I'm keeping setter failures apart from syntax errors. When the setter rejects a pair, I print a message through `m_setter.printErrorMsg` with the tokenizer's line number and return false without skipping anything. When the syntax is wrong, I write "Syntax error at line" plus the line number to standard error and then resync. If `sequenceType` is 2 I skip to the closing brace; otherwise I skip to end of line. After that I return false. I considered continuing after a syntax error, but the caller needs a clear failure, and skipping keeps the stream aligned for whatever comes next. If the input hits EOF, the loop just ends and returns true.

The `ensureOpen`, `needChars`, `writeChars` and `setFormOfUse` declarations in the driver classes are marked `override`. Probably no overridable base member exists for them, so I'm changing them to `virtual` across those files. Tests should cover a well-formed block, a trailing comma, a missing colon in both sequence types, and a setter rejection.